When a localisation dirty notification asks for truncation, every stored localised string is cleared. The sync that follows still asks only for strings newer than the old level unless Force is also set, so the local store ends up empty or partial. After a truncate, all strings should come back.

Today LocalisationDirtied checks topic.Truncate. When it is set, it opens a scope, gets the repository and calls ClearAll for LocalisedStringDO. Then it calls Sync(topic.Force). The existing comment already says the problem: without Force, the request still sends the stored level, so only newer strings come back. If a publisher sets Truncate but not Force, the table is wiped, yet the server is asked only for changes since a level the client no longer has data for. Older strings never come back.

The fix is to treat truncation as implying a forced sync, so the call becomes Sync(topic.Force || topic.Truncate). I prefer this over making every publisher remember to set both flags, because the two flags only make sense together here. The comment should be updated to say a truncate forces the sync to start from level zero. A test should send a topic with Truncate true and Force false, and check that the strings are cleared and that the sync request is forced, meaning it probably asks from level zero. Force-only and neither-flag cases should behave as before.